The composition diagram model has a method whose name says it checks whether a SW component prototype is already added to the diagram. In fact it returns true when the prototype is not there yet. Every caller reads as the opposite of what it does: paste, copy, adding depending elements, adding selected elements, and the drop validation check. The name should state what the method returns, so that readers and future callers don't get the condition backwards.

SwComponentPrototypeAlreadyAddedWithinDiagram returns the result of comparing FindNodeByKey(swComponentPrototype.SdId.ToString()) to null. So it is true exactly when no node with that key exists, meaning the prototype is absent. The callers already rely on that. The paste and copy paths only call AddSwComponentPrototype when it returns true. The dependency and selection loops collect or add elements on true. The validation check returns false when the result is false, which rejects prototypes already present. The behaviour is right; only the name inverts it. There is already a sibling, PortPrototypeIsNotAlreadyAddedWithinDiagram, that follows the honest naming.

I could flip the method's logic to match its current name and negate every call site. That touches more conditions and risks getting one wrong. Renaming to SwComponentPrototypeIsNotAlreadyAddedWithinDiagram keeps the behaviour identical and matches the port counterpart. The validation site that compares with false then reads correctly as "already present, reject".

The rename has to reach every caller. That covers the two paste/copy sites in this file, the dependency and selection loops in the add command, and the validation check elsewhere. I still need to search the whole project, including any tests or reflection-based uses, for the old name. A test should pin down both cases. It should return true for a prototype whose SdId has no node, and false once that prototype has been added via AddSwComponentPrototype.